The help panels in the device-control views have nothing to bind their title and info to, because the view model locator offers no help view model. The views should be able to show help text through the locator, like every other view model.

Today the locator exposes view models such as LongLineDriverVM and VoiceVM as properties. The views bind to these through the "Locator" resource that App adds at startup. There is no such property for HelpVM, the view model in SymeBex.Messaging.ViewModels that holds the help display's title and info and reads them through the program's IHelpService. So the views that ask for help keys like "Serial", "UDP" or "Sculpin" have no data context to bind to. I am adding a HelpVM property and a using for its namespace.

The neighbouring properties call SimpleIoc.Default.GetInstance directly. HelpVM comes from another assembly and is probably not registered anywhere, so I resolve it through the locator's own GetInstance<HelpVM>() helper. I still need to check whether that helper registers the type on first use. IHelpService also has to be registered before the first binding, and HelpVM may depend on the dialog service, which needs the dispatcher that App registers at startup. A test should resolve HelpVM from the locator and confirm it gets the same instance each time. The test in DataFilesTests should also check that every help key the views ask for is present in the shipped data.